The custom add and remove accessors for the PropertyChanged event in the FractionLive strategy code put each combined or removed delegate into a throwaway local called value2 before the compare-exchange. The name is unclear and the extra step adds noise. The accessors should read more simply and keep exactly the same thread-safe behaviour.

Right now both accessors run a compare-exchange loop on _propertyChanged. Each pass takes a snapshot into comparand. It builds a new delegate with Delegate.Combine or Delegate.Remove, casts it to PropertyChangedEventHandler, and stores it in value2. Then it calls Interlocked.CompareExchange and loops until the returned handler equals comparand. The only job of value2 is to carry that delegate into the call, and its name doesn't say anything.

I'll drop the local in both accessors and pass the cast Combine or Remove result straight into CompareExchange. It is still computed from comparand once per pass. The loop condition and the retry behaviour stay as they are. Adding to a null handler and removing the last subscriber keep working the same way, because Combine and Remove already handle null. I'll leave the hand-written loop in place and not switch to a field-like event, so that nothing else in the class has to change. A test should subscribe, raise, unsubscribe, and check that the handler runs exactly once and then not again. Ideally it also adds and removes subscribers from several threads at once and checks that none are lost.